In UpdateFilteredItems, the local flag for "the search string is empty" is named isSearching, which says the opposite of what it holds. It should be renamed so it reads correctly. This stops anyone later "fixing" the logic the wrong way around.

UpdateFilteredItems sets isSearching to string.IsNullOrEmpty(this.SearchString). So the flag is true exactly when the user is not searching. Each item in FilterValues is then made visible when that flag is true, or when its Model.Label, lowercased, contains the lowercased SearchString. The behaviour is right: an empty search shows everything. Only the name contradicts it. A reader could easily flip the condition to match the name, and that would break filtering.

I could invert the flag's meaning and negate it at the use site, but that adds a negation for no gain. Renaming it to showAll describes what the flag does in the visibility expression and leaves the logic untouched. The existing comment already says an empty search shows every value, so it still fits. Nothing else refers to this local variable. A test should check two things: an empty or null SearchString makes every item visible, and a non-empty one matches labels without regard to case.